The CaveRun start sequence still uppercases its localized "ready" and "run" countdown words with the old AlcToUpper helper. The project is moving string uppercasing to a Rallarex-named helper. CaveRun should use that helper too, so it doesn't depend on the old name and stays consistent with the rest of the app.

At the start of a run, CaveRun queues two GmTextNotifierVm entries on textNotifier. Each one is faded in and out for 1.5 seconds, and each text comes from LangDm.ins.Lcl with keys "hazir" and "kos" and Turkish fallbacks. Both texts are uppercased with the AlcToUpper string extension. The same rename is happening elsewhere, for example in the settings window title and labels. So this call site has to switch to RallarexToUpper. Otherwise it either stops compiling once the old extension is gone, or it keeps a second uppercasing path alive.

I'm only swapping the method name. Durations, animation types and localization keys stay as they are. The fallbacks contain "ı" and "ş", so I'll probably want to check that RallarexToUpper handles Turkish casing the way the old helper did. A quick check would be that "hazır" still comes out as "HAZIR" under the Turkish locale, and that other languages are unaffected.